The home screen's supply offer does not always show the affordable item with the largest sale. When sale values have fractional parts, a later item with a slightly smaller sale can replace a better one. The offer should always point to the biggest discount the player can afford.

Right now the selection loop keeps its running best in Static.itemNameSupplyInHomeSale. That field holds (int)sale, but each candidate's sale is a float. So every comparison is against a truncated value. If one item has 10.7, the stored best becomes 10, and a later item with 10.3 passes the `sale > ...` test and wins. The chosen item then depends on list order, not on the real discount. I will keep the running maximum in a local float, maxSale, starting at 0, and compare against that. The static int stays as the display value, and I still reset it and set it along with the item name and indexItemSupplySlect.

Starting at 0 keeps the current rule that a sale must be above zero to qualify. Ties still go to the earlier item because the test stays strict. Items skipped by the existing continue paths, or rejected by CheckEnoughMoney, still never change the maximum. A test should use two affordable items whose sales share an integer part, with the smaller one later in the list, and check that the larger one is selected.